In the circuit view there is no way to tell which component lies under the pointer. A press or hover needs to pick the topmost component at that spot, with a small grace margin around it that stays the same size on screen at any zoom. Hidden components and components on layers that cannot be changed should be passed over on request. If the component is selected, the caller also needs to know which corner grip of its extent was hit.

The view keeps its components in `_fd9c_.Components`, and there is no routine that maps a point in drawing units to one of them. I walk the list from the end so that the last-drawn, topmost component wins. Testing against `GraphProps.GetRealExtent()` widened by a tolerance is enough to find the hit. I set that tolerance to 4 divided by `view_zoom`, which keeps the margin constant on screen. If the zoom is zero or negative I fall back to 1 so the division cannot blow up. With `only_visible` the loop skips components whose `GraphProps.visible` is false. With `skip_locked` it skips those whose layer `_ff4d_` rejects, which is probably the "layer may be changed" check, so the component beneath is found instead.

For a selected component I test the point against the four extent corners with `FTCompare._f3e3c_` at the same tolerance. The corners are numbered 0 for top left, then clockwise. The first match gives `handle`; otherwise it stays -1. `port` comes back NA and `point` -1; no port or outline-point hit is worked out here. The meaning of `_f1043_`, `_f1045_` and `panel` is unclear, and they do not affect the result. The current-layer selection rule (`FTCircuit._f2d7c_`) is applied when selecting, not in this lookup. Tests should cover:
- overlapping components return the later one;
- a point just inside the tolerance band still hits;
- hidden and locked components are skipped only when asked;
- handles appear only on selected components, with the right corner index;
- a zero zoom does not fail.